GetSQLFromXML and GetSelectorFromXML declare several local variables that are never used. These leftovers likely trigger compiler warnings and make the methods harder to read. They should be cleaned up without changing what either method returns.

In GetSQLFromXML, the locals strSqlFromXml, strContentFromXML and nCount are initialised and then never read. GetSelectorFromXML has the same dead declarations, plus strTempVar, which it never uses. They look like copy-paste leftovers between the two methods, and the C# compiler probably flags them as assigned but never used. The remaining locals, strTempSql, sSqlXMLFile, strIsNull, strHRDbNameTemp and the strTempVar in GetSQLFromXML, are still used, so they stay. GetSQLFromXML still assigns strTempVar from the DateFormatStorage config value.

I delete the dead declarations outright. Renaming or reusing them would only keep the clutter. Before removing each one, I need to confirm the rest of the method body never refers to it, because a missed reference would stop the build. Behaviour does not change, so the real check is a clean compile with fewer warnings. Existing tests that call these methods should still pass, which shows the returned SQL is the same.